Every rule-log trace line is throttled by its own hard-coded two-second interval, typed out again at each call site across produce items, the attachment catalog, cost checks, catalog rules and other places. You cannot change how often these lines appear without editing dozens of literals, and they drift apart (some say 2d, others 2.0). I want all of these throttled trace messages to take their interval from one shared place, so the repeat rate can be tuned once for the whole mod. The message text, the log keys and when logging is on must not change.

In this file each small helper (FirstRequirement, IsRealRequirement, FirstName, FirstIcon, SharedOf, ItemNameOf, IconOf, IsFood, Contains) ends with a guarded trace. When RuleLog.IsOn() is true it calls ModLog.Every with a per-method key, a literal interval of 2d, and an interpolated message. The same pattern runs through AttachCatalog, AttachCostChecks and CatalogRules, where the literal is written as 2.0. The helpers themselves are correct. The problem is only that the throttle interval is a magic number copied into every call.

The cause is that nothing owns the interval. Each call site spells out "2 seconds" on its own, so changing it means a search-and-replace across many files, and it would be easy to miss one and end up with mixed rates. RuleLog already decides whether these lines are emitted at all, so it is the natural owner of how often they repeat. I'll expose a RuleLog.StatusSeconds value and pass it in place of the literal everywhere.

I considered other routes. A private const in each class would still scatter the number around. Giving ModLog.Every a default interval parameter would also work, but it would hide the value inside the general logger. That logger is probably used by logging that is not part of the rule log and may want its own rates. Putting the value next to RuleLog.IsOn() keeps rule-log policy in one class and leaves ModLog.Every's signature alone. The argument stays explicit at each call, so the reader still sees that the call is throttled.

Edge cases: the value must be something ModLog.Every accepts as a double, since both 2d and 2.0 are doubles today. I'll make StatusSeconds a double, or return one, and it should default to 2 so the output rate is the same as before. If it is ever exposed as a setting, I need to check how ModLog.Every treats zero or negative intervals, because that could turn throttling off and flood the log from hot paths such as IsRealRequirement or Contains. Clamping to a sensible minimum is probably wise. The keys, including the suffixed ones like "AttachCatalog.Find:94", stay exactly as they are, so per-key throttling state does not change. Because the interval is only read inside the IsOn() guard, the cost when logging is off stays the same.

The other thing that has to change is every remaining call site in the project that passes a literal interval to ModLog.Every under a RuleLog guard. That covers the files above and others beyond them, and they all need the same swap so nothing is left at a private rate. I'll grep for ModLog.Every calls that pass 2d or 2.0 to confirm none are left. I'll also check whether any non-rule-log call uses the same literal for a different reason and should keep it.

A test should pin down three things. With the default, a repeated call to one of these helpers logs at most once per two seconds per key, as before. Changing StatusSeconds changes that spacing for all of them together. The return values of the helpers do not depend on whether logging is on, since only the trace argument changes.